When the hero walks up to open a treasure chest, he ends up on the correct side of it but faces away from it. Standing to the left, he looks West, and standing to the right, he looks East. He should face the chest while it opens.

In the opening coroutine, the hero runs to a position chosen by comparing his x to the chest's x. If his x is less than or equal to the chest's, he goes to leftOffset, otherwise to rightOffset. That choice is fine. The direction uses the same condition but maps the left side to Direction.West and the right side to Direction.East, so he turns his back on the chest. The comment above it repeats the mistake. The fix is to swap the two directions on the same condition, so the left or level case faces East and the right case faces West, and to correct the comment. Keeping the two ternaries on one comparison ensures position and facing always agree, including when the hero is exactly level with the chest.

A test should start the hero to the left of the chest, open it, and check that he stands at chest position plus leftOffset and that his battleChar direction is East. Checking position alone, as before, would not have caught this.